The page that loads a team member's task comments casts its binding context into a local named `b`. The name says nothing about what it holds, so the method is harder to read and review. It should get a meaningful name, and the page's behaviour should not change.

Right now the handler sets the loading indicator running and visible. It casts BindingContext to ToAndByUserTasksVM into a variable called `b` and, if that is not null, awaits LoadCommentTasksByUser. It then assigns Comments to SessionsList.ItemsSource and hides the indicator. After that it sets `b` to null, and a catch handles any exception. The single-letter name makes a reader scroll back to find the type. Since the object is the page's view model, `vm` is the obvious name. I am keeping the rename purely local and not restructuring anything else.

Some things I see but leave alone. The indicator stays visible when the cast fails. The null assignment at the end is pointless. Behaviour on a null binding context or on an exception stays exactly as it is now. No other file refers to this local, so nothing else needs editing. A test would only confirm that the comments still populate the list and that the indicator hides after loading.